On Mono, registry values under HKEY_LOCAL_MACHINE sometimes go missing when two threads open the same key at the same moment. This happens, for example, when a handler writes a value while a watcher is polling. Reads and writes of the external keys must not lose or corrupt values when threads race.

GetExternalKeyValue and SetExternalKeyValue open a subkey of Registry.LocalMachine, read or write one value, and dispose the key. Nothing coordinates them with other threads. Under Mono, two threads touching one key at once can drop values. A request written by one thread can then vanish while a watcher reads the same key. The other registry helpers get the same treatment in this change: the shared CRegistry members, CControl's shared-key members and the registry watchers all lock on Registry.LocalMachine. So I lock on that same object rather than adding a private lock here, since a private lock would not exclude those other callers. Each lock is held only for the open, the single value access and the dispose, so contention stays short. Every access path has to use the same object. Any remaining direct use of Registry.LocalMachine elsewhere still needs a check.

Tests should pin down that a request/answer round trip through SettingFlag and SettingInfo survives concurrent polling. They should also wait for a handler to clear its trigger before setting the next trigger, so that no stray change is read as a new request.